The streaming key-frame interval read from the registry parses with the machine's culture. On systems that use a decimal comma, a stored "0.5" is not read as one half and the setting is lost. The value should read the same under every culture, and a test should cover this.

The registry config store reads the key-frame seconds value as a string and converts it with a plain double.Parse. That call uses the current thread culture. Under de-DE, "0.5" does not parse as one half, and the comment says -1 is returned in that case. So the streaming config gets a bogus key-frame interval on those machines. The value is stored with a dot, so the fix is to parse it with CultureInfo.InvariantCulture. I could add a fallback that retries with the current culture instead, but that makes the meaning of a stored value depend on the machine, which is the problem I want to remove.

The test writes "0.5" under StreamingKeyFrameSecondsKey in the testing subkey. It switches the thread culture to de-DE, asks StreamingConfigBuilder for the config, and expects keyFrameSeconds to be 0.5. It restores the original culture in a finally block so other tests are not affected. The test also needs the VirtualPuck.Streaming using.